When a transitionable is both leaving and entering in the same chapter transition, the transition waits for it once per preparation. That makes it wait on that item twice. Each item should be waited for only once, however many lists it appears in.

The constructor builds transitionablesNotReady by concatenating transitionablesLeaving and transitionablesEntering. Concat keeps duplicates, so an ITransitionable in both lists appears twice in the not-ready list. The existing comment says this outright. It means the transition waits on that item once per preparation. If the readiness logic removes one entry each time an item reports ready, a shared item probably has to report twice before the transition proceeds. Otherwise the transition could stall.

Switching to Union fixes this at the source. It removes duplicates while keeping the order of the leaving list followed by new entering items. It uses default equality, which is reference equality unless a transitionable overrides Equals. That is worth checking. Duplicates inside a single list also collapse, which seems intended. The separate leaving and entering copies stay as they are. I also need to update the comment to match the new behaviour. A test should build a transition with one shared item and confirm that a single ready signal clears it.